The progressive bar component chooses its scene by asking for the display's nearest aspect and comparing it to a "Mobile" aspect value. That check no longer matches how the display configuration names its aspects, so the 4:3 progressive bar layout is not reliably picked on 4:3 screens and the code is at odds with the current aspect naming. The file also carries a long list of unused imports, some of which probably point at namespaces that are gone. I want 4:3 displays to get the 4:3 bar scene and every other aspect to get the default scene, with clean imports.

Right now the component gets `IDisplayConfiguration` from `_container`, calls `GetNearestAspect()`, and loads "progressive_bar_mobile4x3.scene" only when the result equals `AspectType.Mobile`. Every other aspect falls through to the other scene. The scene name and the surrounding comment make it clear the special case is meant for a 4:3 screen, not for "mobile" in general. The aspect values now appear to be named by ratio, so the comparison should be against `AspectType.Ratio4X3`. Comparing against a vaguer category is probably why the 4:3 layout does not show up where it should.

I will change only the condition and update the comment so it says the 4:3 aspect gets the 4:3 scene. The default branch stays as it is. Because `GetNearestAspect()` snaps to the closest known aspect, screens that are close to 4:3 will also get the 4:3 bar, which is what we want. Another progressive bar component that used `_0_750` is being moved to the same value. Its comment still talks about a 0.75 portrait layout, so that comment probably needs a look so the two don't drift apart. The same engine update seems to touch other files too, for example the component index lookup by `ComponentNames.Position` and the `_container` service access. Those get fixed alongside.

In this file I am also removing the imports nothing uses: Pulse.Math, the buttons, visibility, variable-action and entity-info namespaces, the menu and items namespaces, and so on. I will keep the ones still needed, such as Autofac, Pulse.Fsm, Pulse.Scene and the price-formatting namespace. A test should fake the display configuration. When the nearest aspect is the 4:3 value, the 4:3 scene should load. For any other aspect, including one that used to count as mobile, the default scene should load.